Two things on the main screen are missing or broken. First, when a player opens a collected album photo from the memory screen and taps Share, the Facebook option either does not appear or does nothing visible. Tapping it should actually share that photo's picture address. Second, the main-screen background should not stay on one picture. After a short while it should change to another background of the same girl, with its matching "_mo" layer, and cross-fade smoothly from the old picture instead of snapping.

Two behaviours need pinning down: sharing an album photo to Facebook, and the background rotating on the main screen. For sharing, the path is MemoryBtn, then MemoryGirl(Clone), then Tab3, then a card picture under XieZhens(Clone), then Share. The share panel has to offer a Facebook entry backed by an FBShareBtn, and clicking it has to go through the Facebook share call with that photo's full picture URL. I seed an xz entry with id 1 and type 1 into Collect_List[0] and relaunch so the album is populated. The test can only see the outcome through the error-stream log line starting "facebook: shared". So the Facebook layer probably needs a stub that writes that line, and I restore Console.Error in a finally block.

For the background, CtrBackGround keeps three images: BackGroundImg, its BackGroundMoImg overlay, and BackFrontGroundImg, which is used for the fade. The rule I want is this. The mo texture is always the main texture's name plus "_mo". After a timer the main texture switches to a different picture named 1001_background_0 to 1001_background_3. The front image keeps the old picture and fades out, with alpha below 1. Once the fade ends, the front catches up to the new picture. Switching in place would lose the old picture needed for the cross-fade, and so would choosing a random index that can land on the current one.

In the test I poll up to 40 times with a 0.25 wait each time. That avoids tying it to an exact interval. After the switch I wait 2 seconds and check the fade has finished. The test covers only one transition.